In the built scenes, the menu and game components that own sound fields (states, panels, sub-states, civilians, impacts) have those fields left empty. Their sounds therefore never reach an audio source. Each of these fields should hold a silent clip named after its class and field, as the inspector would. That way tests can check that the city and bot selection actually play the sounds their states and panels hold.

In this file, the generic panel helper adds a T with `AddComponent` and sets `m_UIButton` and `m_HiddenPositionDiff`, but nothing else. `AddCharacterSubState` adds a sub-state and wires its state-ID strings. Any `AudioClip` fields on these components stay null. That probably means the play calls either skip them or have nothing to play, so no test can tell whether a menu plays its sounds. I am writing a reflection-based `AddSilentClips` helper alongside `CreateSilentClip`. It walks the component's type and its base types and fills every null `AudioClip` field with a one-second silent clip named "Class.field". Setting each field by hand would break whenever a class gains a sound.

Here I only wrap the two `AddComponent` calls. Each return value passes through the helper, so they keep their chained form. The same wrap is needed at the other builders: menu states, intro panels, Impact, CivilianContext, LifeUIPanel and mission panels. The civilian's saved-voice arrays also get a clip each, because the helper only handles single `AudioClip` fields. The helper skips fields a builder has already set, and it uses the runtime type's name, so inherited fields read as "DisasterMenuState.m_MainMenuMusic". A test should drive intro → city → bot selection and check that those named clips start playing.